The file repository cache crashes when files change in a subfolder that did not exist when the repository was first populated. Creating a file there, or deleting a path inside an unknown subfolder, throws KeyNotFoundException out of the file-event handling. These events should simply be ignored so that the watcher keeps running and files in known folders are still tracked.

In both the file-registration method and the deletion path, the code looks up the level-2 dictionary with the indexer on m_FileRepository using l_Level1_Name. That dictionary is only filled with the subfolders found during PopulateRepository. So a subfolder created later has no key, and the indexer throws before the existing null check is reached. That check already exists for this case, but it is dead code. The deletion path is worse off. Unlike RegisterNewFile, it does no folder check first, so any deleted path under an unknown subfolder throws.

The smallest fix that matches what the code already intends is to switch both lookups to TryGetValue. A miss then leaves l_FileRepository_Level2 null, and the existing null checks skip the work. I am choosing to ignore these events rather than create a new level-2 entry on the fly. Creating one would change how the cache behaves, and whether later subfolders should be picked up probably needs its own look. I will update the comments to say that unknown subfolders are ignored. Known subfolders keep their current add, replace and remove behaviour. A test should register and delete a file in a subfolder created after PopulateRepository and assert that no exception is thrown and the cache is unchanged. It should also check that a known folder is still updated.